When the cashier presses Enter a second time while the first finish is still printing, the register shows an "error saving invoice" failure even though the invoice was already issued. A finish that succeeded should be treated as success, not as a save failure.

Right now the finish path in RegisterInvoiceViewModel throws a UserFriendlyException whenever the result is null, not Succeeded, or has null Data. A second Enter during the first finish probably gets back a result that succeeded but carries no invoice, because the invoice already exists. The code treats that as a failure, and the catch below wraps it again, so the user sees the generic save error. I'll drop the null-Data condition so that only a missing result or !Succeeded throws. I'll make the merchant-slip assignment null-conditional so nothing dereferences a null Data. Document.Payments, the header refresh and UpdateDraftDocument then run as they do on a normal success. I'll add a comment saying that null Data means the invoice was already issued and is not confirmed.

I still need to check whether any code after UpdateDraftDocument reads result.Data and would now see null. I also need to check whether running the draft update twice is harmless. A test should pin down three cases. A succeeded result with null Data raises no exception. A failed result still throws with ErrorLines. A succeeded result with Data still gets PosTerminalMerchantSlip copied across.